When baking to a file, an item that comes without attributes should reuse the attributes of the item before it, so it lands on that item's layer instead of falling back to a default. Solving the component before the button is pressed must also leave Rhino's undo recording switched on.

The bake-to-file path pairs each geometry item with an attributes item. When an entry in the attributes stream is null, the object probably ends up on the file's default layer. That breaks the usual Grasshopper expectation that a shorter or partly empty secondary stream carries its last value forward. The fix belongs in the bake-to-file routine, which should remember the last non-null attributes and reuse them. I will not invent defaults, because a default would silently move objects off the layer the user chose.

To pin this down, I add a test through the existing BakeToFilePressed helper. The first item carries Att("A", null, null) and the second item is null. The test asserts that every object in the written file resolves, through AllLayers.FindIndex, to the full path "A". Inside the helper I also assert that h.Rhino.UndoRecordingEnabled is true after h.Solve() and before the button press. That way any temporary suspension of undo during the solve is checked as restored.